Several view models each carry their own copy of the same logic: run work on the UI thread at once if there is no application or the caller is already on it, otherwise dispatch it. The treepie view model has a private helper for this, and the packet list and bucket views repeat it inline. The duplication makes the behaviour easy to drift apart and clutters each class. The marshalling should live in one shared place that every view model reuses, and the UI-thread behaviour should stay exactly as it is today.

The treepie view model subscribes to TreeBuildCompletedEvent and TreepieTypeSelectedEvent. Each handler wraps its work in a private static OnUiThread. That helper reads Application.Current?.Dispatcher. It runs the action directly when there is no dispatcher or CheckAccess passes, and otherwise calls dispatcher.Invoke. OnWorkingPacketsUpdated in the packets view model and OnBucketsAvailable in the bucket view model spell out the same five lines inline. None of these copies does anything different, so they should be one copy.

I'm putting a small static UiThread class with a single Invoke(Action) method in the infrastructure project's ViewModels namespace, since all these modules already reference that project. I keep the body identical to the existing helper. The null-dispatcher branch matters because unit tests build view models with no WPF Application, and they rely on the action running synchronously. I keep Invoke rather than BeginInvoke for the same reason: callers and tests expect the work to be done when the event handler returns.

In this file both subscriptions call UiThread.Invoke, I add the using for the namespace, and the private OnUiThread goes away. The WPF using here probably isn't needed any more and is worth a look. The other two view models reduce to one-line expression-bodied handlers. A test should pin down three cases: with no Application, Invoke runs the action inline and synchronously; on the dispatcher's own thread it runs inline; from a background thread it runs on the dispatcher thread before returning.